The test helpers can click menus but cannot drive modal dialogs such as the history list or the values table, because clicking blocks until the dialog closes. Tests need a way to act on a dialog once it appears, so those windows get covered too.

Today the Ui helper class can find controls and click menu items through PerformClick. When a click opens a modal dialog, the call does not return until that dialog closes. A test therefore has no point at which to read the dialog's list or press its OK button. I want a generic helper that the test registers before the click. While the modal loop runs, it finds the first visible open form of type T, unhooks itself, and then runs the test's action on it once.

Application.Idle suits this because it fires inside the dialog's own message loop. Polling from another thread would break WinForms' threading rules. Before acting, the handler has to skip idle passes where no visible T exists yet, and it must detach before running the action so that nothing re-enters. Tests should pin down the history list order and the copy back into the expression box, and the values table rows for both chart points and range values.